Every caller of the `LogFWSTS` extension on `IResultLogger` has to pass `useWirelessAddress`, even though nearly all of them want the default adapter. The flag should be optional and default to the default adapter, so existing wireless callers keep working and simple calls stay short.

`LogFWSTS(this IResultLogger logger, SystemEntity configEntity, bool useWirelessAddress, SystemState systemState = SystemState.NONE)` requires the bool. The trailing `systemState` is already optional, and when it is `NONE` the method falls back to the current state. I am giving `useWirelessAddress` a default of `false`, which matches the doc comment that the default adapter is normal and wireless is the exception. Because `systemState` already has a default, `useWirelessAddress` sits just before it, so the optional parameters stay at the end. Existing positional calls behave exactly as before. A caller that wants to pass only a state while keeping the default bool has to use a named argument. The alternative is a second overload without the bool, but that risks ambiguity with the optional parameters, so I prefer the default value.

I am also removing the unused `Utils.EntityDetailsParser` using. It probably went unused after related edits in other files, and I still need to build to confirm nothing in this file needs it. A test should check that calling with only the entity uses the default adapter, and that passing `true` still selects the wireless address.